Running an external command through the silent synchronous process helper hangs for good when the command writes more to stdout or stderr than a pipe buffer holds. Such commands should run to completion, and their full output and exit code should come back.

Right now the helper starts the process with both streams redirected and calls WaitForExit before it reads anything. A child that fills the stdout or stderr pipe blocks on its write, and the parent blocks waiting for it to exit, so they deadlock. Moving WaitForExit after a plain ReadToEnd of stdout would not be enough. The child could fill stderr while the parent is still waiting for stdout to end. So I start an asynchronous ReadToEndAsync on StandardError, read StandardOutput synchronously, take the stderr Result, and only then wait for exit and read ExitCode. I also wrap the Process in using so the handle is released. I considered the event-based OutputDataReceived approach, but it reshapes lines, so I'm not using it.

A test should run something like sh producing large volumes on both streams. It should use a timeout, so a regression fails instead of hanging, and assert the exit code and that both outputs end with the final value.